A cutscene can pause and then resume every entity's AI while a missile is in the air. Nothing guards that path today: no test shows that a missile launched before such a pause still flies on and damages its target afterwards. We want that behaviour pinned down, so that a regression where pausing silently drops or stalls in-flight projectiles gets caught.

The existing test starts a battle and drives the player with joystick moves and a W press. It then waits until entity 30001, the missile, appears and later disappears. Last, it checks that monster 20001's HP has dropped below its max. I want a sibling test that follows the same setup but loops up to frame 50 to find the missile, so I have a frame number to continue from. It then calls SetAllEntityAIPause(true) and right after SetAllEntityAIPause(false) on the main world's EntityCollection, as a cutscene would.

After the resume I run up to 41 more frames, or until the missile is gone, and assert the monster took damage. The risk is that pausing probably touches the missile's own AI or state too, and resuming might not restore it fully. I assert NotNull on the missile before pausing so the test cannot pass trivially. I don't assert that the missile vanishes afterwards, because the damage is the actual contract. No production code needs to change for this test. If it fails, the pause/resume logic still needs a look.